Starting the first attachment draft for a new scope goes through the store's full shutdown path. That marks the whole store as closed, so later work that depends on it, probably including cleanup on dispose, is skipped. Separately, a draft's directory is never removed once its last file is closed, because session.json is still in it, so empty draft folders pile up on disk. The first-draft sweep should clear other scopes' drafts without closing the store, and finished draft folders should be removed.

When a scope has no drafts yet, the request path calls CloseAll to remove other scopes' leftovers. CloseAll is the shutdown routine: it sets _closed, and after that it returns at once. So the one-time sweep also puts the whole store in the closed state. Any later CloseAll, probably the one reached from Dispose, then does nothing, and anything else that checks _closed probably sees a shut store; that still needs a look. I want the sweep to have its own once-only flag, _swept, and to close each existing draft directly through Close. I iterate over a copy of the keys because Close removes entries from _files. Adding a guard or parameter to CloseAll would mix the sweep up with shutdown again, so I'd rather keep them apart. The sweep still runs only when the requesting scope has no drafts of its own, and only once for the store's lifetime.

In Close, the directory is removed only when it has no entries at all. But the same block then deletes session.json, so that file is expected to be there, and while it is, the condition never holds and the directory stays. The check should ignore session.json and delete the directory once that file is its only remaining entry.

A test should cover four things. A draft in scope A is removed, along with its directory, when scope B makes its first request. A second new scope does not trigger another sweep. Dispose still deletes what remains. A directory holding only session.json is removed.